When mail is migrated out of a PST file, attachments are lost: the MIME content generated for an uploaded message has the subject and body but none of the attached files. Users moving mailboxes expect every attachment to arrive with its original file name and content intact. Mail with attachments should come through complete, and the migration test for mail should confirm this.

Today the mail path builds the MIME content from the message's headers and body text. The existing test checks only "Subject: Budget" and "Numbers attached." in the decoded MimeContent, which suggests attachments are never read from the PST message or written out. I'll read the message's attachments and, when any exist, emit a multipart/mixed body. It holds the text part plus one part per attachment, each with a Content-Disposition header carrying the quoted filename and base64 content. Base64 is the uniform choice because attachments are arbitrary bytes, so I won't try to pick a transfer encoding per file. A message with no attachments should probably keep its current single-part form so existing output doesn't shift.

The test's fake PST also has to accept an attachment child inside a message, with a FileName attribute and the payload as element text. That helper lives elsewhere and needs to follow. In the test I'll give the Budget message one attachment named figures.csv. I'll assert that filename="figures.csv" appears, and that the payload text sits after the part's blank header separator and ends with CRLF. That checks the headers are separated from the body correctly and that the content is not re-encoded. Longer payloads will need base64 line wrapping, and file names may need quoting or escaping, so I'll handle both.